The share-video settings object can be built from the native configuration, but nothing carries edits back. Changes made on the managed side to the mode, service URL, expiry times, limits, e-mail templates or gateway never reach the native structure, so they cannot be saved or sent to the server. The settings need to round-trip, the same way the cloud, auth, screen and viewport configurations are gaining.

Today this class copies each field of CShareVideoConfiguration into its managed members: mode, service URL, config JSON, session and code expirations, next-code interval, mail server id, flags, maximum sharing time and clip duration, four templates, and gateway. There is no reverse path. The sibling configuration classes are each gaining a Fill method that takes a native pointer, so I am adding one here with the same shape rather than inventing a different mechanism like marshaling the whole struct. Strings go through CSObjectRecord.SetString, which the cloud, auth and screen Fill methods also use, so allocation and null handling match them. Enum-typed Mode, Flags and Gateway are cast to int, because the native fields are ints.

The default constructor leaves strings null and both Mode and Gateway at zero, meaning Disabled. So Fill has to handle null strings; I expect SetString does, but that still needs a look. Whatever calls Fill to save is separate work. A test should fill a native struct from a populated object, read it back through the existing constructor, and check that every field matches, including null templates and a Disabled mode.